The seventh-launch prompt tests force a save before every restart, so they would pass even if the game never saved the launch counter on its own. Launching should persist the counter by itself. The tests should prove that it does, and they should fail quickly rather than loop forever if it does not.

Today NextSeventhLaunch calls game.SaveImmediately() before each RestartGame() and loops until PlayerProfile.LaunchTime reads 0. This hides whether startup saves anything. If the counter is not persisted, the loop spins forever. GameManager now saves right after _playerProfile.Launching(), so the test helper should stop saving for the game and just restart. I am also dropping the save call from the console Program, since launching now covers that save.

To keep a regression from hanging the suite, I bound the loop. It restarts at most 7 times, counting restarts, because the counter wraps every seventh launch. The loop stops early when LaunchTime hits 0, and afterwards I assert that LaunchTime equals 0. If the value never advances, the failure is then a clear assertion instead of a timeout. The assertion should pin down that restarts alone, with nothing else saving, bring the counter back to 0 within seven launches.